Disabling the patch crashes or fails when the renamed file from an earlier disable is still there next to the live one. In that case the live file should replace the leftover renamed copy, so disabling always works. Separately, when removing the patch fails partway, the app just closes and the user never learns that anything went wrong. The user should see an error saying the removal failed, with the reason, before the app exits.

Disabling renames dllToDisable to dllToDisableNameChanged, and dllToDisable1 to dllToDisableNameChanged1 for the second pair. The comment already covers the case where both names exist: only the live file is moved. But File.Move throws if the destination already exists, so in that case the move fails instead of taking the live file out of the loaded name. I want the live file to win, so I delete the renamed target just before each move. File.Delete does not throw when the file is missing, so I don't need an existence check. I considered the File.Move overload that takes an overwrite flag, but it depends on the target framework, and here a plain delete then move is clearer. The comment should say the live file is moved over the renamed one. Both pairs need the same fix.

In the uninstall block, catch (Exception) shuts down with no feedback. I capture the exception and show "Yama kaldırılamadı: " plus ex.Message before Application.Current.Shutdown(), and I update the comment to match. A failing delete still skips the remaining deletes and the self-delete. That behaviour stays, and I'm not changing the order of the deletes. Tests should cover two cases. First, disabling when both names exist ends with only the renamed file, holding the live file's contents. Second, a forced delete failure shows the message before shutdown.